Opening an existing order for editing shows the page as if it were a new order, because the view cannot tell the two cases apart. The order screens also lack a warehouse to number invoices against and the login details their history lookups need. Editing should be recognisable as editing, and new orders should get an invoice number without a warehouse being picked by hand.

When an orderId comes in, the action stores it in Session["OrderId"], builds an empty OrderView and returns the view, but it tells the view nothing about being an edit. I'll set ViewBag.IsEdit = true on that path so the page can switch its layout and behaviour. Later, when Session["OrderId"] is null, the code fetches Session["InvoiceNumber"] from OrderService.GetInvoiceNumber. The web API's GetInvoiceNumber is keyed by a warehouse code, so a warehouse has to be in the session before that call. I'll fill Session["Warehouse"] with the WHCode of the company's first warehouse from WarehouseService.GetWarehouses, falling back to "" if the company has none. I only do this when it is still null, so a warehouse chosen earlier is kept. The history calls need the login password, so I copy currentSession.Password into Session["password"] unconditionally.

I'll also drop the using directives this file no longer needs. A test should check that an orderId sets IsEdit, that the warehouse defaults to the first code or "", that an existing warehouse is not overwritten, and that the invoice number is requested after the warehouse is set.